In the Batch Runs window, the "enable graphic section looping" option does nothing after a scenario's main Woodstock run finishes, so the graphic sections are never run. A row that finishes before the progress timer first ticks can also fail while being marked completed. When looping is enabled, graphic sections should run after a successful scenario, and their failure should be reported like a run failure.

Today, once the main run's Try/Catch ends, nothing further happens. The ckWkEnableGraphicSectionLooping checkbox is never read at that point. I will call lfRunMultipleGraphicSection with the model directory, model name, scenario name and the same oProc and oProcInfo. I will only do this when the box is checked and bReportFailure is still false, since running sections after a failed scenario makes no sense. The function returns an Exception, or Nothing on success. A non-Nothing result sets bReportFailure and builds sMsg as "RunFail[...]", the same form the catch block uses. That way the later failure reporting handles it without any new path.

The completion update splits the status cell on "|" and takes index 1. A row that ends before the timer's first tick still reads "Waiting...." with no "|", so Split gives one element and indexing throws. Appending "|" before splitting gives an empty second part and avoids a separate branch. Tests should check that a quick run ends "Completed....|" without throwing. They should also check that the graphic-section runs happen only when the box is checked and the scenario succeeded.